The glass-structure screen's grid header code no longer builds. Its second header row labels the 9, 12, 14 and 16 o'clock columns using calculation-time names that the time enum apparently does not define, and it imports namespaces it does not need. The screen should build again and label each column with the matching summer time.

The header setup writes row 1 of `grp` by calling `Constant.TimeName` with `CalcTimeType.PD`, `TH`, `TP` and `AD` for the `At09`, `At12`, `At14` and `At16` columns. The meaning of those short names is unclear. Judging by the column names and the neighbouring code, the enum probably uses summer entries keyed by hour: `夏期_9`, `夏期_12`, `夏期_14` and `夏期_16`. The sibling files make the same kind of correction. `SeasonType.Summer` becomes `夏期`, and several `LoadTotalType` and `ExcelSheet` members move to their Japanese names. I could add aliases to the enum instead, but that would give every value two names. It is better to point each call at the real member so that the column and the hour it shows are plainly matched. The comment says the labels follow enum order, so I keep the 9→12→14→16 sequence unchanged.

While I am in this file, I also drop the `DependencyInjection`, `C1FlexGridEx` and `WPF.Controls` using directives. That matches the sibling screen, and nothing here seems to need them. I still need to confirm the file builds without them. A test should check that row 1 of each of the four hour columns holds exactly `TimeName` of the matching summer hour.